The PDF viewer breaks when a document is opened from a URL: pages fail to render because the downloaded data goes away while the document still needs it. Also, if loading a new PDF fails, from a URL or a local path, the viewer is left showing a document that has already been disposed. Opening a PDF should render reliably, and a failed load should leave the current document usable.

For the URL case, the bytes are downloaded and wrapped in a MemoryStream inside a using block, and PdfDocument.Load reads from that stream. The document goes on reading from the stream while pages render, so disposing the stream when the block ends breaks later page rendering. I'll stop disposing it and keep the stream open for the life of the document. The extra brace block stays as plain scoping. That means the stream probably now lives as long as the GC keeps it. I still need to check whether disposing the document releases its source stream. If it doesn't, I can keep a reference to it next to _pdfDoc and dispose both together.

The second problem is ordering, in both the URL and the local-path branches. _pdfDoc is disposed before Load runs. If Load throws, _pdfViewer.Document still points at the disposed object. I'll load into a local newDoc, hand it to the viewer, and only then dispose the old _pdfDoc and store the new one. A test should open a remote PDF and render pages after loading. It should also feed a corrupt file and check that the earlier document still renders.